Older INI settings carry booleans for smart case detection and tokenization in the filter section. When they are loaded, a true value should turn each feature on. Right now a true SmartCaseDetection becomes exact case matching rather than automatic detection, and a true Tokenization becomes whole-word mode rather than simply on. Users upgrading their settings should get the behaviour they had enabled before.

The loader reads each legacy key with rdrIni.Read into boolvalue. It then derives the newer enum setting from whatever that read left behind, and the comments say it is false when the key is absent. CaseDetection is set to Exact for true and Ignore otherwise. TokenizationMode is set to WholeWord for true and KeepToken otherwise. For true, those are the wrong targets. The old SmartCaseDetection flag meant "detect case smartly", which is CaseDetection.Auto, not Exact. The old Tokenization flag meant tokenization is on, which is TokenizationMode.On, with Off for false or absent. I am keeping the false branch of CaseDetection as Ignore. I probably need to confirm that Auto, On and Off exist in those enums and that nothing else still assumes the old pairing.

I am leaving the structure as it is, including the reliance on boolvalue carrying over from the read just before. The comments already warn about ordering, so I only update their wording to name the new values. Rewriting it to capture each read's result in its own variable would be cleaner, but that is beyond this fix. A test should load INI files where each key is true, false and missing. It should check that CaseDetection comes out as Auto, Ignore and Ignore, and that TokenizationMode comes out as On, Off and Off.